Key columns in a set comparison fail with an index-out-of-range crash when the two sets have different column counts. One case is a key that exists only in the second set because the first set has no columns, for example when it is empty. The other is an ordinal key beyond the second set's columns. The first case should resolve the key. The second should give the normal key-not-found error, so users get a meaningful message instead of a crash.

KeyColumnsLocator resolves the key specification to zero-based positions and then indexes both firstColumnNames and secondColumnNames with each one. The summary comment even promises that each position fits both arrays. That breaks when the widths differ. If the first set has no columns, a key that resolves in the second set still indexes firstColumnNames and throws. An ordinal past the second set's width throws the same way, rather than going through ThrowKeyNotFoundException the way a blank or unresolved specification does.

I'll make the second set the authority. Any resolved position at or past secondColumnNames.Length goes to ThrowKeyNotFoundException. For the first set I fall back to the second set's name when the position is past firstColumnNames. I fall back rather than reject because a first set with fewer or no columns is a legitimate empty result. The class comment needs updating to match. A test should check that Locate with an empty first set and key "id" gives FirstSetKeyNames of just "id". It should also check that ordinal "2" against a one-column second set throws with the "was not successfully resolved" message. The buffer-side fixes for null values and clearing shifted slots in BufferSide are separate but are checked in the same test.